The comment in SaveActiveFile_Execute suggests that saving with no active view can still throw if CanExecute was not re-queried. The handler already re-queries Close, Open and Save on every active-view change, so the comment misleads readers. That one-line handler is also hard to read.

The handler on the region's ActiveViews.CollectionChanged already calls RaiseCanExecuteChanged on CloseCommand, OpenFilesCommand and SaveActiveFileCommand whenever the active views change. So the guard that keeps ActiveViews.First() in SaveActiveFile_Execute from throwing on an empty region is re-queried on every change. The comment there still says the guard holds "only if it has been re-queried since the last change". That reads like a known gap and invites someone to add a redundant emptiness check or chase a bug that isn't there.

I don't want to change behaviour, so I'm leaving First() and the CanExecute logic alone. I'll reword the comment to say every change re-queries CanExecute. I'll also split the handler lambda onto one statement per line so the three re-queried commands are easy to see. The preceding comment already names Close, Open and Save, and it stays as it is. A test could pin this down: after the active views change, SaveActiveFileCommand raises CanExecuteChanged and reports false once no view is active.